The hierarchical option helper keeps its option and tree lists in static fields that every caller shares. Each call clears and refills the same list. A list one caller already holds gets wiped and rewritten by any later call, and concurrent requests can get each other's options. Each call should return a list that later or parallel calls leave untouched.

Right now OptionItems and TreeItems are private static lists set up once. Each time the tree query runs, the code calls TreeItems.Clear() and OptionItems.Clear() and then fills them again from the DataTable. If the method hands back OptionItems itself, which the tests suggest since they compare a held result, that list is the one every caller has. A second call clears it and refills it under the first caller, and two requests on different threads step on the same list while it is being filled.

I'm making both fields [ThreadStatic] and assigning a new list on each call instead of clearing. ThreadStatic alone isn't enough. A field initializer only runs on the first thread, so the initializers must go, and the fields are null on other threads until the call sets them. Same-thread reuse would also still wipe a held list. The new allocation covers both. This matches the tree view component, whose Title and _TreeNodes are getting [field: ThreadStatic] too. The test should hold a result, add a category, call again and confirm the new call sees 6 items while the held list still shows the original five names in order. Whether the code still leans on these statics anywhere else probably needs a look.